The vehicle dispatch screen has two problems. When it opens, the stock list and the stock criteria entry are empty, so the user cannot pick stocks until something else fills them. After a dispatch is saved, the confirmation message gets its total by cutting a number out of a summary label's text. If that label's wording changes, or it holds no "/", the message throws instead of confirming the save. The screen should open with the stock choices ready, and the confirmation should always state the count of saved stock lines. The screen also needs to respect the feature switches stored in the KullanimDurumu table.

At load, the form prepares the date edit, builds the dispatch table through SevkTablosuHazirla and clears StokKriterTablosu. It never fills StokListe and never populates the stock criteria entry, so the stock picking controls start out empty. The fix is to create a pumaStok.StokKartiList, call Listele(0, false, true) on it, and then run StokKriterGiris_Doldur. That call has to come after StokKriterTablosu is reset and after the list exists, because the criteria entry probably draws its choices from StokListe.

The confirmation message after a save takes lblSevk0.Text, drops the first 25 characters, and reads up to one character before the first "/". It then converts that piece with Convert.ToInt32. This breaks in several ways. A shorter text throws on Substring. A missing "/" makes IndexOf return -1, which gives a negative length. Any change to the label's wording or number format breaks the conversion. I could make the parse more tolerant, but then the message would still depend on display text. The dispatch grid is the real source of what was just saved, and the message is built before SevkTablosuHazirla resets it. So I use grvSevk.RowCount, formatted by CariOdemeHesapla.ParaYaz when ToplamDegerleriGoster is on and as a plain string otherwise. That count is the number of stock lines, which is what "stok girişi" describes. If the label held a quantity sum, the figure's meaning changes, and I accept that. One edge case: RowCount on a grouped or filtered view may not equal the number of data rows, so that still needs a look.

The screen also has to know which optional features are on. Per the table's purpose, ARACSEVKNO proposes a free number and ARAÇBARKOD writes the rows of stocks sent by vehicle. I add a read-only dictionary property that loads Anahtar and Durum from the KullanimDurumu table over the Mekan connection. It queries on every access, so callers should read it once into a local. Using the indexer on a key that is not in the table will throw, so the code paths that rely on these flags should use TryGetValue. A NULL Durum would also make Convert.ToBoolean fail, so that needs checking against the schema.

Tests should pin down three things. After load, the stock criteria entry is populated. After saving a dispatch of N lines, the message states N in both formatting modes, whatever lblSevk0 shows. The flag dictionary reflects the table's rows, with a missing key handled by the callers.